The formula evaluation code reaches into the worksheet collection through accessors with meaningless names such as method_27, method_2 and method_32. Anyone reading how 3-D references, external names and link values are resolved has to guess what each call returns: the extern-sheet table, the external link table, or this workbook's own book index. We want these accessors to have names that say what they return, with every caller updated, so the evaluator and the related drawing and OLE-link code read clearly. Evaluation results must stay exactly the same.

The evaluator resolves reference tokens through the worksheet collection. For the 3-D cell and area tokens (122 and 123), and for the external-name and area-token paths, it calls method_27() to get the object that maps an extern-sheet index to a book index and a first sheet index, through GetExternSheetBook, GetExternSheetFirstSheet, GetExternSheet and Count. It compares the book index with method_32(), the index that stands for the current workbook, to choose between local evaluation and ExternalRangeResolver. When the second token byte is 29, it casts method_2() to ExternalLinkTable to read a link value. The members the code uses make clear what each accessor returns, but the accessor names themselves do not.

I need the names to carry meaning. method_27 returns what is effectively the formula manager, which owns the extern-sheet table. method_32 is the self book index. method_2 is the external link table. I am renaming them GetFormulaManager, GetSelfBookIndex and GetExternalLinkTable. Other opaque members on nearby paths get the same treatment: the picture store accessor and its image list, an image-entry release, and the setter for link storage used by the OLE-link code.

I could wrap the old members with well-named forwarding methods, or pull the formula manager into a local variable in each case block. A forwarding wrapper leaves two names for one thing, and people would keep using the old one. Adding locals would change the structure of every case block in a change that should only be about naming. A straight rename of the member and all its callers is the smallest change that still reads well, so I keep each statement's shape and swap only the names. The cast to ExternalLinkTable stays, because the accessor's declared return type is unchanged. In the first 3-D reference branch there is a GetExternSheetBook call whose result is never used. I rename it like the rest, since this change should not alter what runs; whether the call is needed at all deserves a separate look.

The rename has to be complete, or the project will not compile. Other partials of FormulaEvaluator use method_32 to fill int_0 on area descriptors and to decide whether to write a sheet prefix when formula text is produced. The range-calculation file compares sheetIndex2 against the self book index. The OLE object code calls method_11 and GetExternSheetBook on the formula manager. I will search the whole project for every remaining use of the old names, including any reflection or string-based lookup, which probably does not exist but is worth checking.

No conditions change. The evaluator still returns ErrorType.Ref when the extern-sheet index is at or above the manager's Count, when the resolved sheet index is negative or at least 65535, and when the link table is null. Cross-book references still go to ExternalRangeResolver's GetCellValue, GetAreaValues and GetNameValue with the same arguments. The name path still uses the name's cell area directly only when its book matches the self book index.

Tests should lock this behaviour down rather than the names. A 3-D reference to another sheet of the same workbook should evaluate locally. A reference into an external book should go through the external resolver. An extern-sheet index beyond the table should give #REF!. A defined name pointing at a local single cell should return that cell's value. A token of kind 29 with no link table should give #REF!. On the drawing side, a linked OLE object should still find its entry index, and a picture should still return the right image by index.